On Mono, ticking a check box in a grid, by mouse click or by Space, is not committed until F7. In the 項目設定 screen this means a 明細 tick on a field that is 区分 is not refused when it is made, and the rule message only shows up later. The tick should commit at once, as it does on .NET, so the 明細 rules and their message run straight away.

On Mono the check box cell flips its value when it is clicked or when Space is pressed. It never tells the grid that it is dirty, so CurrentCellDirtyStateChanged is never raised. On .NET that event fires as the button or key is released. Anything that commits on that event, such as 項目設定's handler, probably waits until F7 forces a commit. I'll override OnMouseClick, and OnKeyUp for Keys.Space. Each calls a helper that runs only when GRID_MONO is set, the current cell is a DataGridViewCheckBoxCell in edit mode, and EditingCellValueChanged is true. The helper then calls OnCurrentCellDirtyStateChanged itself. I'm hooking key-up rather than key-down because Mono ticks the box on key-down. If a message box opened there, the Space key-up would press its button. The EditingCellValueChanged check keeps a click that changes nothing from raising the event, and the GRID_MONO check leaves .NET alone.

A test should select F_Dnp on a field that is 区分 and send Space's key-down and key-up. It should then expect exactly the message "明細があります。" and check that the cell stays unticked.